The DnsRecord static constructor builds its enum-to-record-type map by searching whichever assembly happens to trigger it. If the first use comes from another assembly, no record classes are found and every type maps to nothing. The lookup should always find the DnsRecords classes that live alongside DnsRecord.

Right now the static constructor of DnsRecord goes through each DnsRecordType name except Unknown. For each one it calls Assembly.GetCallingAssembly().GetType for "DNSMigrMng.DnsRecords.{name}Record", case-insensitively and without throwing. Inside a type initializer, the calling assembly is whatever code first touched DnsRecord, and the runtime can report it differently. The DNS code is probably reached from another assembly, for example the migration manager that calls DnsMigrMng.DomainInfoToDnsDomainsInfo. In that case GetType returns null for every name and the map ends up empty.

The record classes sit in a namespace nested under DnsRecord's, so I anchor the search on typeof(DnsRecord).Assembly. That result is fixed and does not depend on the call stack. Searching all loaded assemblies is unnecessary. The existing filtering stays as it is: abstract types and non-subclasses are stored as null, and Unknown is skipped. I also update the doc comment. A test should touch DnsRecord first from a separate assembly and check that a concrete type such as an A record resolves to its class.